The friends list adapter keeps reacting to image downloads and friend events after it is unbound, and it marks a friend as invited even when the invitation request fails. Unbinding should fully detach the adapter, and only successful invitations should mark a friend invited.

Right now `UnbindExternalEvent` only detaches `ConfirmDialog_OnOptionSelected`. The handlers on `ImageCache.GetInstance().OnImageDownloaded`, `Friend.OnFriendInvited`, `Friend.OnFriendUnfriended` and `Friend.OnRepliedToFriendInvitation` stay attached. Those look like static or singleton events, so they probably keep a discarded adapter alive and let it call `NotifyDataSetChanged` on a list nobody shows any more. I'll unsubscribe all four next to the dialog handler, using the same handler names they are subscribed with. The matching bind method still needs a look to confirm the names line up.

In the invited handler, the code reaches `friend.IsInvited = true` on success and also for requests this adapter did not start, whatever the status. A failed invitation sent from elsewhere therefore still flips the flag. I'll return early when `actionStatus` is not `RemoteActionStatus.Success`, just before setting the flag, and fix the comment to say so. I'm leaving the earlier branch for this adapter's own requests as it is. A test should check three things: after unbinding, raising each event changes nothing; a failed invitation leaves `IsInvited` false; a successful invitation from elsewhere sets it true.